The profile screen code carries needless temporaries: the level-bar fill is computed into a local `amount` and then assigned, and the avatar download coroutine declares its `WWW` object on one line and assigns it on the next. The same pattern of throwaway variables appears in the packet handler. This is purely a readability cleanup. Behaviour must stay exactly the same: the experience bar shows the same fraction, the flag and avatar load as before, and nothing visible to players changes.

In ProfileController, both profile-refresh paths compute the experience-bar fraction into a local float `amount` and then copy it straight into `FillLevel.fillAmount`. One path reads from `CLobby.Instance.Me`, the other from `GameClient`. `isDownloading` declares `WWW www;` and only assigns `new WWW(url)` on the following line. None of these temporaries is used anywhere else, so they only add noise. I'll assign the expression directly to `fillAmount` and declare the `WWW` with its initializer.

The one thing to get right is keeping the arithmetic identical. The `* 1.0f` on the denominator is what forces floating-point division, and the existing comment explains this with the 150/100/300 example giving 0.25. I keep the expression character for character so the comment still holds. A division by zero when ExpNext equals ExpPre behaves exactly as it does today, because I'm not touching the math. The `Debug.Log`, the flag lookup through `Flags.Find`, and the texture creation stay as they are.

The packet handler has the same style of clutter, and I'm cleaning it up alongside. `ProcessRename` builds an `alertText` string only to pass the literal "Invalid name" to `ShowPopupOk`. The login handling copies `Avatar` into an empty string before assigning it to `Me.Avatar`. Both can pass the value directly, since concatenating onto an empty string yields the same value. No new tests are needed for pure inlining. A check that a known Exp/ExpPre/ExpNext triple still yields the same fill fraction in both refresh paths would confirm nothing drifted.